The fight tests exercise a scene that does not behave like the real game. The pro mode and music toggles on the title screen don't drive the options, so a round's HUD does not follow what the title shows. The kick helper reports the hit only to the target's body, never to the attacker's leg. Snowing keeps the dry ground sprite and the rain colour. I want the first round to follow the title's pro mode toggle, a kick to reach both sides, and snow to look like snow, each pinned by tests, so the suite checks real game behaviour rather than harness workarounds.

Right now `StartFight` calls `ToggleProMode(true)` before `Start1Player` to force pro mode in the one-player path. The two-player default test asserts that `simpleHUD` is active and `proHUD` is not. The pause test also checks `simpleHUD` and `simpleHUD1Player`. In the real game the title's pro mode toggle shows pro mode on first load, and the round should follow it. So the test scene disagrees with the game. The likely cause is that the title builder creates the music and pro mode toggles but never connects them to `ToggleMusic` and `ToggleProMode`. The options state then never matches what the toggle shows. I'll hook each toggle's `onChange` up to its handler in the title builder. With that in place the forced `ToggleProMode(true)` in `StartFight` is no longer needed.

After the wiring, the default fight test should assert that `gameOptionsManager.isProMode` is true, that `proHUD` is active and that `simpleHUD` is inactive. I'll add a comment saying why. The pause test switches to `proHUD` and `proHUD1Player` in the same way. For the check that the one-player HUD stays off to mean anything, the builder has to create `simpleHUD1Player` and `proHUD1Player` inactive. Otherwise they would be on whatever the controller does. Title tests that call `ToggleMusic` and `ToggleProMode` directly should instead set `musicToggle.value` and `proModeToggle.value`, so they cover the wiring. They still need to check the inverted prefs: "Pro Mode On" is 0 when pro mode is on and 1 when it is off.

For the kick, the test currently builds a `Collision` by hand and sends `OnCollisionEnter` to child 1 of the attacker, the kicking leg. `Levels.Kick` only sends to the target's body, child 0, with the leg as the collider. A physics collision notifies both objects. So `Kick` should send to the body with the leg's collider and to the leg with the body's collider. The test can then call `Levels.Kick` in both places and drop its hand-made collision. I need to confirm that the body-side and leg-side handlers don't both apply an impulse. The test pins the exact result, x becoming 3 + 0.6 × 114 and y becoming 4 + 0.8 × 114, so a double push would fail it. It also checks that "KICK" is still logged. The second kick, against `player2Players[1]`, must still leave that body's velocity at zero.

For weather, `SetSnowing` in `WeatherManager` currently assigns `dryGroundSprite` and `rainGroundColor`, and its summary describes that as intended. I'll change it to `snowGroundSprite` and `snowGroundColor` and update the summary. The test only catches a mix-up if the fixture gives the two states different values. So the fight builder should set separate rain and snow ground colours and give the ground renderer `dryGroundSprite` from the start. As it stands, the ground's starting sprite is never set, so a check against the dry sprite would say nothing.

In the weather test I'll fetch the ground `SpriteRenderer` once, next to the cloud. Under rain, it should assert the dry sprite with the rain ground colour. Under snow, it should assert the snow sprite with the snow ground colour. The existing friction, particle, sky and material checks stay as they are.

A few other spots should be checked while I'm here. The fight camera needs a real background colour so the sky assertions start from a known value. Health bars should start at 100 rather than at a default. I'll also look at any other tests that call `ToggleProMode` or expect `simpleHUD` by default, since they would now see pro mode.